The Options panel, which holds the options button, should stay visible above the other UI panels. Today it is registered like every ordinary panel, so the active panel stack treats it as one of them. It should float over the others and not take part in that stacking.

In RegisterPanels every name in the array, "Options" included, gets registered through Panel<UIPanel>(name, null). So Options gets default settings and joins the active stack alongside Intro, CarSelect, InGame and the tutorial panels. Probably that means when another panel becomes active, Options is hidden or moved like the rest. The Init registration already shows that Panel<UIPanel> takes a configuration callback. So I take "Options" out of the shared array and register it on its own, with a callback that sets ignoreInActiveStack = true. I add a short comment explaining why it sits outside the loop.

The other panels keep their null configuration. The order changes so Options registers before the loop, and I should check that nothing depends on the old order. A test should pin down that Options stays active and visible while other panels become active, and that the other panels still stack as before.